The method in PeriodicalPromotions that creates and persists a new timed promotion uses meaningless local names such as text, text2 and @string. That makes it hard to see which value is the ID prefix, which is the generated promotion ID, and which is the comma-separated index of all promotion IDs. Anyone changing how promotions are saved or indexed has to trace each variable by hand. I want the locals renamed so their roles are clear, with no change to behaviour or to the stored data.

Right now the method takes the "PeriodicalPromo_" prefix in text. It reads the counter and advances it before anything is written, then appends the old counter value to build text2. text2 is the promotion's ID and also the base for every persistent key: the ID key itself, which stores its own value, plus the "_duration", "_start" and "_promo" keys. @string holds the current contents of "PeriodicalPromotions.ALL_PROMOS_KEYS_KEY". The conditional that updates that index puts text2 next to @string, and you can only tell that one is an ID and the other is a list by reading the lines above it.

I'll rename them to idPrefix, promoID and allPromoIDs. I'm keeping this to a rename and leaving the logic alone. I could restructure the index update, for example flipping the double-negated !(x != string.Empty) check. But every key string, the counter increment order and the empty-index handling have to stay the same, or promotions that are already saved would stop loading. Keeping the expressions the same except for names makes that easy to confirm.

The fields, the constant key names and the suffixes all stay as they are, and these are locals, so nothing outside the method should need to change. The existing comments still read the same with the new names, though the sort comment says end time where the comparator is SortByStartTimeAscending. A test should check that creating two promotions, one with an empty index and one after it, writes the same keys and values as before. That means the ID key storing itself, the duration, start and promo keys under that ID, an index with no leading comma for the first ID, and a comma before the second.